The test fixtures for the personalisation manager are duplicated. VisibilityTests keeps its own Open helper, and another test class keeps its own Build helper. Each one builds the manager's trees the way the screen does and hands back whichever roots it needs. Meanwhile the shared Drive fixture already builds all three trees but throws the roots away. A few tests even build the trees inline.

I want every test to get a manager built one way, through the shared fixture, and still be able to reach the visibility, My Menu and parameters-tab roots. Then a change to how the screen builds the manager has one place to follow.

VisibilityTests has a private Open(Drive, out HMINode root) helper. It creates a PersonalisationHMIDataManager on drive.Kernel, keeps the result of Build() as the visibility root, calls BuildMyMenu(), and returns the manager. It never calls BuildParametersTabTreeViewMenu(). HideLeavesThePersonalisedParametersAlone does not use Open at all. It builds the manager inline with all three Build calls, probably because GetPersonalizedParam needs the parameters-tab tree. The other test class has a Build helper that keeps the My Menu and parameters roots and discards the visibility root. Drive.BuildManager() already builds all three trees, but it keeps none of the roots.

So there are three slightly different versions of "build as the screen builds it", and they do not even agree on which trees get built. The only reason the private helpers exist is that BuildManager loses the roots. My fix is to have BuildManager store each root on the Drive as it is built, in m_RootVisibility, m_RootMyMenu and m_RootParameters. Tests then read whichever root they need from the drive.

I considered giving BuildManager out parameters. That would copy the shape of the old helpers, but it forces every caller to declare roots it does not want, and the tests that need no root would have to discard three outs. Public fields on a per-test fixture are simpler. Each test news up its own Drive, so the fields are not shared between tests. They are null until BuildManager runs, which is acceptable because every test that reads them calls BuildManager first.

One behavioural difference needs a check. The visibility tests that used Open will now also have the parameters-tab tree built. I expect that to be harmless, because it is what the screen does and what BuildManager already did for the other class. Still, HideTakesTheTwinOutOfMyMenuAndKeepsForbiddenMenus asserts that GetSharedItems(acc) returns a single item. If building the parameters tab registers ACC as another shared node, that assertion would break, so I need to confirm what GetSharedItems gathers. The same applies to HideAllHidesTheTreeAndEmptiesMyMenuShowAllShowsIt. Its walk is over Below(root), so the extra tree should not affect it.

In VisibilityTests I delete Open and change each caller to create a Drive, call drive.BuildManager(), and take drive.m_RootVisibility where a root is used. The inline test gets the same treatment. The test that only needs InitMyMenuParamList becomes a single call on drive.BuildManager(). In the other class I delete Build and replace pRootMyMenu and pRootParameters with drive.m_RootMyMenu and drive.m_RootParameters. The doc comment on BuildManager should say that the roots are kept.

No new test is required. The existing assertions are what show the refactor is faithful: My Menu still reads "ACC HSP" at positions 0 and 1, DEC can still be found under both the My Menu and parameters roots, hiding I_ACC still removes its twin from My Menu and persists through Apply and Reload, and the personalised parameter at index 0 is still the same instance after Hide. If all of those pass unchanged, both the new fixture and the switch from Open to BuildManager are confirmed.